In the Bode view of the identification page, selecting a measurement via its radio button ticks the wrong pass checkboxes. A measurement with three passes also gets pass 4 ticked, and ticking a checkbox for a pass the measurement lacks fails instead of leaving that pass empty. Separately, when a pass is hidden and shown again, its torque curve is drawn against the speed sample times rather than its own. With different sample rates, the torque curve then looks stretched. Checkboxes should match the real passes, missing passes should stay empty, and re-shown curves should look the same as when first drawn.

After the loop over the selected measurement's passes, i holds the pass count, and the comment there says that with 3 passes only the boxes for passes 2 and 3 get set. The conditions don't match that. cBBodeDrzPartHide2 is set when i > 0, cBBodeDrzPartHide3 when i > 1, and so on. So every box is shifted by one: three passes tick box 4, and a single pass ticks box 2. Ticking a box runs cBBodeDrzPartHide with position = box number − 1. That handler indexes ScopeDataTime.Passes[position] with no bounds check, so a wrong tick, or a user ticking a box beyond the pass count, runs off the end of the array.

I'll shift each condition so that box k needs i > k − 1, which means i > 1 through i > 4. Box 1 keeps being enabled as it is today. Fixing the conditions alone isn't enough, because the boxes can still be ticked by hand. Probably other paths also tick all five, such as activating a stored measurement. So the handler itself needs a guard: position < Passes.Length, checked before the existing TorqueSetpoint null test. A missing pass then behaves like a pass without torque, and nothing is drawn. I prefer guarding at the point of access over trying to disable every route to the checkbox.

The second problem is in the same handler. When a pass is re-shown, both curves use ScopeDataTime.Passes[position].MotorSpeedActual as X. The torque values are sampled on their own time base, and the comment suggests DrawBodeDrzChart uses that base when it first draws. So I'll take ScopeDataTime.Passes[position].TorqueSetpoint as the torque curve's X and keep the speed times for the speed curve. Otherwise, if torque and speed have different lengths or rates, a re-shown torque curve is stretched, or its X and Y arrays differ in length. I'll update the doc comment and the inline comment to describe both behaviours.

Tests should drive the control through its private fields by reflection, using a fake measurement whose torque is sampled every 1 ms and speed every 2 ms. One test should select a three-pass measurement and assert that box 3 is checked and box 4 is not. It should then tick box 4 by hand and expect no exception. A second test should take a five-pass measurement, untick and re-tick pass 1, and assert that the torque curve's X values are 0, 0.001 and 0.002, the torque times rather than the speed times.